Nothing currently checks that a flickering light set to flicker on its own (AutoFlicker) fades in when its prefab is placed in the scene. I want a test that instantiates such a prefab, lets the scene run briefly, and confirms the light is on and giving some light. Without it, that entrance behaviour could quietly break, leaving auto-flicker lights dark when they spawn.

The MeshFX tests cover fading a mesh out and back in. They never touch the flickering light, whose auto-flicker fade-in depends on the object actually being updated after it is instantiated. I build the prefab as an asset with StandInEngine.NewAsset, add a FlickeringLight and a Light, set the intensity to 2 and turn on AutoFlicker. Before instantiating, I turn on Stage.CanUpdate, probably so the new instance gets its start and update calls. Then I run the program for 0.3 seconds. The light's exact intensity at that moment depends on the fade and flicker timing, so I assert only that the light is enabled and its intensity is above zero. I put the value in the failure message so a failure shows what was reached.

Because Stage.CanUpdate is static state, Dispose must set it back to false before StandInEngine.Reset, or it would leak into other tests. I also extend the class summary to mention the light behaviour. No production code needs to change for this.